The fever roll-attack and fever speed-line effects can fail when their particle objects were never loaded. In that case, starting a roll attack or ending fever speed lines touches a missing object or hands it to the object pool. Both paths should skip the missing effect and let gameplay carry on normally.

In the initialisation block, ParticleActiveManager sets many particle fields, such as feverjinru, PreGameToolShield2 and _gobjHuGanPartical, to the shared nullObj sentinel before anything is loaded. rollAttackParticle and speedLine are not reset there. If their assets are never assigned for a session, they hold whatever was there before, probably null or a stale object. Then the roll-attack method goes straight to rollAttackParticle.transform.localScale and localPosition. ReturnFeverSpeedLineParticle also always calls returnObjectToPool(speedLine). Either call can throw, or can send an object the pool never handed out.

My fix sets both fields to nullObj along with the others, so the "not loaded" state has a single meaning. Each use site then compares against nullObj, following the file's existing convention rather than adding plain null checks. In the roll-attack method, the early return comes after the fever storage and time-scale calls, so those side effects still happen and only the particle setup is skipped. feverBlankPoint is still returned to the pool unconditionally, as it is now. I should check whether any other use of these two fields needs the same guard. Tests should cover both paths with the particles never loaded and confirm that no exception is thrown, that the time scale still goes to slow, and that the pool never receives nullObj.